SNE with the .F and .X modifiers behaves wrongly in the simulator. It skips only when both compared pairs differ. The ICWS-94 semantics say it should skip when either pair differs. Warriors that rely on SNE.F or SNE.X therefore run incorrectly. CMP.F and CMP.X must keep skipping only when both pairs are equal.

In the comparison handling for the .F and .X modifiers, the engine calls EMI94Comparator once for each pair and joins the two results with &&, whatever the opcode. Presumably the comparator already inverts its result for SNE. That makes SNE skip only when both pairs differ, which is the De Morgan opposite of what is required: SNE should skip when the A pair or the B pair differs. I'll branch on opcodeRegister.opcode == Opcode.CMP. CMP keeps the && conjunction, and other opcodes use ||. This leaves the comparator and the .A, .B and .AB paths untouched, and each of those compares only one pair. The .I branch probably has the same flaw and still needs a look.

The test should cover a case where exactly one pair matches and the other differs. SNE.F and SNE.X must skip onto the jmp loop and survive, which gives 2 queues. CMP.F must not skip, so it hits the dat and dies, which gives 1 queue.